Analytics event names, property keys and timed-event keys are typed as raw string literals across the UI forms. Examples are "No9_battle_showAD", "reason" and "ADEvent". The same names are repeated in many places, so a typo or rename in one spot quietly splits the data or breaks the ad-popup timer. Every use should refer to one shared definition of each name, and the values sent must stay the same.

Right now ADPopOutForm builds its show-ad event from a local eid of "No9_battle_showAD" and a "reason" key. OnClickADBtn passes "reason" again, and OnClose schedules the next popup under the literal "ADEvent". MenuForm probably checks impromptuEvents for that same "ADEvent" key and re-arms the deadline if it is missing. That pairing only works while the two literals match exactly, and nothing enforces it. The same show-ad event is also fired from PlayerForm, FailForm and LootBoxForm, each with its own copy of the strings.

I'm moving the names onto UserAnalyticsSystem (Event_showAD, Property_reason) and Const (TEvent_ADEvent). That keeps analytics names next to the system that sends them, and timer keys next to the other game constants. Adding a local constant in each form would still leave the copies apart.

The constants must keep the exact existing values: "No9_battle_showAD", "reason" and "ADEvent". If they changed, dashboards would lose history, and saved impromptuEvents entries could stop matching the key. A test should check those values and confirm that closing ADPopOutForm sets a deadline that MenuForm's ContainsKey check finds.